When a configuration file is signed, the "CHECKSUM" line text is built in two places: once when an existing line is replaced and once when a new line is appended. If the format ever changes in one place only, the two cases would write different lines. The text should be defined once, with identical output.

The signing code reads every line of `fileName` as UTF-8. It replaces any line whose trimmed text starts with "CHECKSUM" with "CHECKSUM " followed by `calcCRC` formatted as "X08", and sets `signed`. If nothing matched, it grows the array by one and appends the same text. Then it writes the file back. That string is written out twice, so a later change to the prefix or the hex format could easily reach only one branch. I'll compute it once into a local before the loop, since `calcCRC` does not change inside this block, and use it in both places. A helper method would be overkill for one expression used in one block.

Behaviour must stay exactly the same. Every matching line is still overwritten, not just the first. Leading whitespace on a matched line is still dropped, because the whole line is replaced. The append path still adds one line at the end. A test should sign a file that already has a CHECKSUM line and one that has none, and check that both produce the same eight-digit uppercase hex line.